When the background data query behind a report form fails partway through, the form still goes on to render and show the report as if the data were ready. Reports should not be displayed unless their data was loaded completely. This should hold across the debtor, creditor and checking report forms.

Today ExecuteReport calls StartReport, starts QueryData on a worker thread, pumps Application.DoEvents while the thread is alive, calls StopReport, and then goes straight into the try block that prepares and displays the report. Nothing tells the UI thread whether QueryData got to the end. If QueryData bails out or throws before enabling the DETAIL data source, the display step still runs against half-prepared data. I can't use a return value because the work runs as a thread start delegate. So I'll add a volatile bool field. It is reset to false at the start of each run and set to true only as the last statement of QueryData, after the data sources are enabled.

After StopReport, ExecuteReport returns early if the flag is false. StopReport still runs, so the UI stays unlocked on failure. The field is volatile because the worker writes it and the UI thread reads it. The join via IsAlive probably already orders these accesses, but volatile makes that explicit. Resetting the flag on every run keeps a stale true from an earlier run from letting a failed run through. The other report forms follow the same thread pattern and get the same treatment. A test should make QueryData fail and check that the report is not shown. It should also check that a success followed by a failure shows nothing the second time.